The logging code in PriroTia.Common uses cryptic abbreviated local names (np, bd, fp), and one void method ends in a redundant bare return. That makes it harder to read and review. It should read clearly, with behaviour left exactly as it is.

In the rotation loop, each log file f gets renamed to a ".prev" sibling held in a local called np. Any existing file at that path is deleted first, and any failure is swallowed by the empty catch. The write method keeps the directory from EnsureBaseDirectory in bd and the target "{logName}.log" path in fp, appends entries as UTF-8, and then hits a trailing return at the end of a void method. Nothing here is broken. The short names simply make the reader reconstruct intent. I'll rename them to previousPath, baseDirectory and filePath and drop the dead return, the same kind of naming cleanup that is going on elsewhere in the common and client code.

This is purely local renaming, so no call sites, signatures or public members such as Instance change. The early returns for a blank logName and an empty base directory stay as they are, and so do the swallowed exceptions. Existing tests should pass untouched. At most, a test could confirm that rotation still produces a ".prev" file and that appending still writes UTF-8 lines.